The grid's inline edit box can only be left by moving focus away. Enter does not end an edit, and Escape does not cancel one. Keyboard users expect Enter to keep the typed text and Escape to put the cell's own text back, with focus returning to the grid either way. The grid also tells its owner nothing when either scroll bar moves. A form that lays other things out against the visible rows therefore cannot follow the grid. Both the editing keys and a scroll notification are wanted.

At present the edit box TEdit is committed only from TEdit_LostFocus. Another handler hides TEdit, calls InvalidateIfEnabled and refocuses the grid. Nothing reacts to keys typed in the box, so Enter and Escape do nothing useful. Nothing reacts to VScrollBar or HScrollBar either. I want the commit step in one place, CommitEdit, so that the key path and the focus path write the cell the same way. CommitEdit writes only while _currentCell still lies within _lastRow and _lastColumn, because the grid's row count can shrink while an edit is open. I also add a small BeginEdit that shows and focuses the box at the spot Paint put it.

For the keys I handle KeyPress. Enter keeps the text. Escape first copies the current cell's GetText back into TEdit, so any later commit writes the original value. That matters because hiding the box and calling Me.Focus probably raises LostFocus, which commits as well. By loading the original text before anything hides the box, I avoid a separate cancel flag. Both keys set e.Handled so the box does not beep or insert anything. Any other key falls through untouched. The new handler has no Handles clause, so I still need to check that it is wired to TEdit somewhere.

For scrolling, one handler on both bars raises Scrolled with the vertical and then the horizontal value. I need to check that the event is declared with that signature.

Tests should type Enter and check that the cell takes the text and the grid has focus. They should type Escape after editing and check that the old text stays. A third test should move a scroll bar and see Scrolled fire.